On Mono, BRGEnvironments does not work when the configured root folder does not exist yet. Creating that folder fails because Mono cannot read or set ACLs on it. ComputerName also comes back empty, because the DNS host name is "" there. The root should be created and usable without ACLs, and the computer name should fall back to the machine name. Tests should cover both.

When the root folder is missing, the folder helper in the common library creates it and then calls wDirectoryInfo.GetAccessControl() to check and adjust its access rules. On Mono that call throws PlatformNotSupportedException, so first use of a new root fails. That is why the test setup points RootFolderPath at a pre-made temporary folder and describes the default root as one that Mono can't set an ACL on. I'll catch PlatformNotSupportedException around GetAccessControl and return false, leaving the freshly created folder as it is. I prefer that to branching on a runtime check, because it handles only the exact failure. I'll also update the TestRoot comment. Separately, Dns.GetHostEntry(string.Empty).HostName yields "" on Mono, so when it is null or empty I'll fall back to Environment.MachineName.

For tests, the first one writes a fresh, non-existent RootFolderPath into the machine registry through RegWriter and calls Refresh. It then asserts that RootFolderPath matches and that the directory exists. It always restores BridgeRoot.Path in a finally block so other tests keep their root. The second asserts that ComputerName is not empty and that IsMyComputerName(".corp.example") is false, so an empty name does not wrongly match a bare domain suffix.